The main emissions-processing class no longer builds against the current shared definitions. Quarter types, calibration and conflict severities, and hourly parameter identifiers now carry different names or live in a different place, and several places in this class still refer to the old ones. The class should compile again and behave as before. It should still set the report quarter from the first date in the quarter, count serious and warning conflicts the same way, and find the online-indicator data by its current parameter identifier. Until then the emissions report cannot be produced at all.

Today this class maps the quarter number from CalendarRoutines.GetQuarterNumber onto an unqualified QuarterType. It counts a calibration conflict as serious when its severity is CalConflictSeverity.Error_. It counts a general conflict as a warning when its severity is ConflictSeverity.UnverifiedData or ConflictSeverity.Warning. It picks out online-indicator keys by comparing the parsed item name with HourlyParameterEnum.Cdas_Online. Across the project the hourly parameter identifiers are being moved to new names on BreezeHourlyParameterEnum, for example Unit_Time, Unit_MATSLoad and Unit_MATSSUSDFlag. The severity enumerations have probably been renamed in the same pass, so these references no longer resolve.

I'll keep the edits to renaming references and leave the logic alone. I'll qualify the quarter as XmlEmissions.QuarterType, probably because a bare QuarterType is now ambiguous or no longer in scope. The serious calibration case becomes CalConflictSeverity.Serious. The two warning-class conflict severities become ConflictSeverity.OfflineWarning and ConflictSeverity.OnlineWarning. I'm assuming Serious is the old Error_ and that the two warning values correspond one to one with the old pair. I still need to confirm that against the enum definitions, because a wrong guess would quietly change the counts and which BEM-0060 and BEM-0061 messages are raised. The comment above the calibration loop still names Error_ as the serious severity, so it should be brought in line.

For the online-indicator lookup I'll compare against BreezeHourlyParameterEnum.Unit_Time. That matches what UnitOpTime now uses to build its raw operating-time key. I should check that ParseItemName really returns a BreezeHourlyParameterEnum now, and that Unit_Time is the right match for what was Cdas_Online rather than just a similar-looking member. If they differ, the function would silently return a different set of keys.

A test should build a few conflicts of each severity and check the serious and total counts and which messages come out. It should also check that each quarter number 1 to 4 sets the matching Quarter value. And it should feed GetKeysForOnlineIndicatorDPAs1 a dictionary with mixed keys, using a key prefix to ignore, and confirm that only the expected keys come back.